Previewing several blocks and then pressing Mine mines every block that has been previewed. Re-mining block 1 also rewrites the genesis block's hash. One click of the shared mine button should mine only the block that is currently shown. Other blocks, including the genesis, should keep their hashes.

Right now the scene test works around the bug. It clicks mine and waits until both block 0 and block 1 have hashes starting with "00". Its own comment says the shared button mines every block it has been shown. The cause is probably in Blocks.PreviewBlock. It sets blockchain.currBlock and adds that block's Mine to mineButton.onClick, but it never removes the previous block's listener, so listeners pile up. I'll remove the old currBlock's Mine listener before switching. I prefer that to RemoveAllListeners, because the button may carry other listeners that I should not drop. I still need to check how currBlock is set up before the first preview, since the removal reads it.

The test should pin down the real behaviour. I record block 0's hash, then preview block 0, then block 1, then mine. I wait only for block 1 to turn Scenes.Valid. Then I assert that block 1's hash starts with "00" and that the genesis hash is unchanged. The later data-edit check stays as it is.